The GetHashCode overrides in the protocol wrapper classes guard RmrLabel, RmrType and some version and filter string fields in several different ways, and a null hashes differently depending on the class. The hashing should be uniform across the wrappers, with those fields hashed directly.

Right now GetHashCode for the _TIMP014CT_Beamforming_MicLOCATE wrapper folds RmrLabel and RmrType in through "?? string.Empty". Other wrappers use "== null ? 0 :" or "?.GetHashCode() ?? 0". So one class hashes a null label as the empty string's hash and another hashes it as 0. That makes the code noisy and harder to review. The surrounding fields, such as ID, LOCATE_TIMEOUT and LOCATE_ENABLE, are already hashed directly.

I plan to call GetHashCode on RmrLabel and RmrType directly, and on the version and filter string fields in the other wrappers too. That only holds if these members can never be null. I believe they are always set, but I still need to check each place they are assigned, in these wrappers and in the further ones I touch. A test should check two things: equal wrapper instances produce equal hashes, and a newly built wrapper hashes without throwing.